The shooter's posing and resting code, the part model, the enemy mesh builder and the renderer all carry 3D points in a vector type named for the shooter, while the other Dunk98-named code has its own. Having two interchangeable point types for the same job is confusing, and handing geometry between the two sets of code needs pointless conversions. I want the shooter's geometry code, including the resting and footprint-hull helpers, to use the Dunk98 vector type throughout. Everything must keep working exactly as before, from how a rig settles on the ground to how meshes are lit and culled.

This file poses and settles a rig. Parts walks each part in order, building a local transform from the pivot plus the pose offset and Euler angles. Rest repeatedly gathers every world-space vertex, averages them into a centre, collects the contact points, builds their plan hull with PlanHull, and tips the rig by a small step about an edge or a contact line, keeping whichever direction lowers the centre. AxisRotation, PlanCross, EdgeDistance and Within are the small plan-geometry helpers behind that. Every one of them passes points around as Shooter98Vec3.

I need to move all of this onto Dunk98Vec3. The model now stores and returns its pivots as Dunk98Vec3, and the enemy mesh builder and the renderer use it for vertices, light direction and view-space points. So Pivot no longer gives this file a Shooter98Vec3, and leaving the old name here would break the build or force a conversion at every call. I'm doing it as a straight type swap rather than adding conversion helpers at the edges, because a conversion layer would keep both types alive and the whole point is to end up with one.

The swap only holds if the target type supports everything this file uses. It needs X, Y and Z fields, a three-float constructor, a zero default for the centre accumulator, in-place scaling by a float, and Normalized for the tip axes. Shooter98Xform.Point must also take and return the new type, both for world vertices and inside AxisRotation where the pivot's turned position fixes the translation. I'll check that Point's signature has moved along with the others; Shooter98Xform and Shooter98Mesh keep their names here, and only the vector type changes.

No logic should change. The hull sort still compares X and then Z, the left-turn test still uses the same 1e-07 tolerance, and the two-contact case still needs Within to place the centre between the contacts. The fallback still picks the hull point nearest the centre in plan and tips about a horizontal axis perpendicular to the line from that pivot to the centre. If the new type's Normalized treats a zero vector differently, a degenerate axis could behave differently, so I want to check that. Rest's step limit and step size stay as they are.

Other code still has to follow. PlanHull and EdgeDistance are public, so any caller passing lists or points of the old type has to change too. I'll also search the rest of the project for leftover Shooter98Vec3 uses, such as mesh centres and normals or pose tooling. Once nothing refers to it, the old type can probably be retired, but I'll only drop it after a clean build confirms that.

A test should pin down behaviour that ought to stay put. PlanHull on a fixed point set should return the same counter-clockwise corners, with collinear and duplicate points still dropped. EdgeDistance should keep its sign, positive on the left. A simple two-part model started tilted should settle through Rest in the same number of steps, with the same root pose, as before. Projecting a known point through the renderer should still give the same screen position and depth.